The outbox reason text ("Wird gesendet", "Wartet auf Anmeldung", "Sendet in Kürze", "Wartet auf Verbindung") is chosen from pending-write state names that no longer match the shared state definition. The outbox should build again and give each queued send the right reason.

The reason rule currently treats InProgress as "Wird gesendet" and WaitingForMapping as "Wartet auf Anmeldung". A Pending send whose NextAttempt is strictly after now gets "Sendet in Kürze". Any other send with Attempts above zero gets "Wartet auf Verbindung", and everything else falls back to "Wird gesendet". The project has drifted: the worker, the ordering code and the queue writer each use their own names for the same states, such as Running, Retrying, SignInWait and Failed. PendingWriteState is being reduced to four members, Waiting, Held, Sending and AwaitingSignIn, so this rule has to follow. I map InProgress to Sending and WaitingForMapping to AwaitingSignIn. I replace Pending with "Waiting or Held", not Waiting alone, because a held send also has a NextAttempt ahead and should read "Sendet in Kürze". That matches how WaitsForTheWorker and the queue writer now treat the two states together.

The arm order stays as it is, and I adjust the comment so it speaks of waiting or held sends. Tests should cover each state, and a Held send with a future NextAttempt. They should also cover a Waiting send with a past or missing NextAttempt: it reads "Wartet auf Verbindung" once Attempts is above zero, and "Wird gesendet" otherwise. A NextAttempt exactly equal to now should not count as "Sendet in Kürze". The state is stored by name, so stored rows that still carry old names probably need a migration, and that still needs a look.